The shared game-run test helper points the game's time and connectivity settings at its local replacement server only once. If another test redirects those settings to a short-lived server and then stops it, later game runs fail their time and connection checks. Every run should talk to the shared server.

Today `GameRun` starts `ReplacementServer` once, when `s_Server` is null. Inside that same branch it sets `GAME_TIME_HOST`, `GAME_TIME_PORT` and `GAME_CONNECT_URL`, and it registers the scenes. After the first run, those process-wide variables are never touched again. A network test in the same "Game" collection now points them at its own server, which it disposes inside a using block. After that test, the variables still name a port nothing listens on, so any later game run would probably see no time and no connection.

I'll keep the server start and `Program.RegisterScenes` inside the one-time branch. The three variables move out of it, so each run reasserts them from `s_Server`. The other option is to make the network test restore the previous values, but the helper should own its own precondition rather than rely on every other test cleaning up. The 300 ms sleep before `Host.Start(0)` stays as it is. A useful test runs the network test first and a game run after it, then checks that the game run still gets time and a connection.